The parameter of PlayCharacterSkill is called characterIndex, but it is matched against the enum value of each entry's _kind, not used as a list position. The name misleads callers into passing a list index. Rename it so its meaning is clear.

PlayCharacterSkill looks up list_CharacterSkill with Find, comparing (int)x._kind against the argument. So the argument is the numeric value of the character's enum kind, not a position in any list. The existing comment already warns that characterIndex must equal that enum value. A comment that has to correct its own parameter's name is a sign the name is wrong. I'm renaming the parameter to characterNumber and updating the comment to match.

I'm leaving the behaviour alone. The lookup, the null-or-empty check on skillInfo._name and the clip handling all stay as they are. A larger refactor, such as taking the enum type directly, would touch every caller, and that is more than this clarification needs. Positional callers in C# are unaffected. Any caller using the named argument characterIndex would break, so I still need to search the project for that. This is a pure rename, so there is no behaviour to pin down in a test.